When no layout is picked in the envelope print screen, the preview falls back to the report's bare built-in layout, which does not show the party data the user wants to print. A blank layout choice should still produce a usable envelope listing party name, joint address, mobile and GSTIN.

Today the code in xtraEnvlopPrint loads a .repx from _REPX_PATH only when CMB_LAY_OUT has text. Otherwise it binds dst_REPX straight to _xtraEnveloprepo with whatever bands the report class ships with. A fresh install or an empty layout folder therefore gives a preview that does not carry the party fields. The other register, ledger and stock screens are getting the same fallback through the shared GARRETRA.Printer.ReportBands.AddBands helper. So I'll call it here too rather than hand-building bands, and keep the behaviour consistent across screens.

The call goes under the exact opposite condition, Trim.Length = 0, so a chosen layout is never overwritten. It has to run before DataSource is set and before the print control is bound, so the generated bands take part in the document. I pass an empty title array and the columns PARTY, PARTY_ADD_JOINT, MOBILE and GSTIN from Tables(0). Those names must match the query's column names, and that still needs a check. A test should confirm that a blank layout produces those four fields and that a named layout stays unchanged.